Several pages that run WinRAR for online compression and extraction each repeat the same wait step: wait up to the allowed time, and if WinRAR is still running, kill it and throw a timeout error. I want that behaviour kept in one place, so every caller handles timeouts the same way and the limit stays internal to the helper.

Right now every WinRAR call site starts the process and then runs its own copy of the same check. It calls WaitForExit with Helper.ArchiverTimeout, and if that returns false it calls Kill and throws TimeoutException("WinRAR"). This file has two copies and another page has two more. Because ArchiverTimeout is a public constant, anyone can pair it with a different wait policy, and the copies can quietly drift apart. I'm adding a static WaitForArchiver(Process) on Helper that holds the full wait, kill and throw sequence, and making the constant private so callers can only go through that method. I prefer this to a shared timeout-plus-callback pattern because every caller does exactly the same thing.

Each call site becomes a single call to the helper, placed after Start and before Close, so Close still runs only when the process exits in time. I still need to search the rest of the project for other uses of ArchiverTimeout, because those will stop compiling once it is private. A test should check that a process which outlives the timeout gets killed and causes TimeoutException, and that a process which finishes quickly returns normally.